The buy-confirmation popup in the shop code has local variables named in a way that hides what they hold. In BTNCloseData the dance flag is called bool_dance, which breaks the bPrefix style used elsewhere for booleans. In SetData the item number text is called str2 and the localized question template is called str3. Someone reading the method has to trace every branch to learn what these hold. The variables should be renamed to say what they contain. The popup's behaviour must stay exactly the same: the same text, price and character view. This matches the naming cleanup under way in the neighbouring gacha and attendance code.

Today BTNCloseData sets a local flag to true when BUYItemKey equals "_IdxDance". It then resets BUYItemKey to "null", BUYItemIdx to -1 and BUYPrice to -1, and passes the flag as the third argument to uiMain.inventoryMng.SelectCharacterView. SetData parses idx_value into BUYItemIdx and picks a localized category name from Find_IdxRegion according to table_key. It builds a "no.{n}" string, using BUYItemIdx + 1 for characters, dances and faces and the raw BUYItemIdx for the three accessory slots. It then formats the "2102" template with the name and that string into TXT_noti. The names str2 and str3 give no hint of any of this, and bool_dance clashes with the bDance spelling the animator parameters already use.

The fix is a pure local rename. The flag becomes bDance, str2 becomes itemNo, and str3 becomes buyQuestionFormat, which says plainly that it is the localized format string for the purchase question. I am leaving alone the odd cases the code itself suggests: the string literal "null", the mixed +1 offsets, and the comparison against "_IdxDance" where the other branches use constants like keyIDXDance. Changing any of those would alter behaviour or need a check of what the key constants hold. That belongs in its own change, not in a rename.

The edge cases are the same before and after. itemNo keeps its "?" default when table_key matches none of the six keys, and name keeps "ITEM". The order of the two arguments to string.Format stays name first and then item number, so every translation of "2102" still fills {0} and {1} the same way. Nothing outside these two methods refers to the locals, so no other file needs to change for this. The sibling files are getting their own similar cleanups: rGetProbabilityCard becomes GetProbabilityCardRows, _myCharacter becomes loadCharIdx, and redundant ternaries go away.

A test should pin down the observable output. For each table key, TXT_noti.text should equal the formatted template with the expected category name and "no." number, including the +1 for characters, dances and faces and no offset for accessories. An unknown key should give "ITEM" and "?". BTNCloseData should pass true to SelectCharacterView only when BUYItemKey is "_IdxDance", and should leave BUYItemIdx and BUYPrice at -1.